The sketch-field save and insert code is hard to follow because its local variables carry meaningless names. In the insert path the OLE temp file path lives in a variable called `text`. In both `PerformSave` overloads the picture, attachment and OLE values are held in `fileName`, `filePath`, `fileName2`, `filePath2` and `filePath3`. Nothing in those names says which value is which, so a reader has to check every call to `SketchDataEncoder.Encode` and every temp-file cleanup by hand to be sure the right file is passed or deleted. I want descriptive local names in these three places so that mix-ups stand out at a glance. Behaviour must stay exactly the same.

There are three places in this class that build a sketch-field request. In each one, the code collects the picture name and path, the attachment name and path, and the OLE file path. It passes them to `SketchDataEncoder.Encode`, posts the request through `RequestDelegate`, and then deletes the OLE file if it exists. The insert path holds only the OLE path itself, in a local named `text`, and takes the picture and attachment values from `EditSketchFieldForm`. The two `PerformSave` methods read all five values from `m_SketchAreas[0]`, `[1]` and `[2]` and store them in `fileName`, `filePath`, `fileName2`, `filePath2` and `filePath3`.

The problem is only about reading the code. `Encode` takes path, name, path, name, path. With numbered suffixes, the one way to confirm that `filePath2` is the attachment path is to scroll back to where it is assigned. Deletion makes this matter more. `File.Delete(filePath3)` and `File.Delete(text)` remove files from disk, so it should be obvious at the call site that only the OLE temp file is touched and never the user's picture or attachment. A name like `text` hides that completely.

I'll rename them by role. The names become `pictureFileName`, `pictureFilePath`, `attachmentFileName`, `attachmentFilePath` and `oleFilePath`. I'll use `oleFilePath` in the insert path too, so the same value has the same name in all three places. The array indices 0, 1 and 2 line up with the casts to `SketchAreaPicture`, `SketchAreaAttachment` and `SketchAreaOle`, so the role of each value is clear from the code already there.

I considered a larger change: pulling the repeated collect, encode, post and delete sequence into one helper, since the two `PerformSave` bodies are nearly identical. I'm holding back for now. The only difference between them is whether `sketchAreaOle.PerformSave` receives `ByUserRequest`. Merging them would change call structure, and this task is meant to keep behaviour fixed. A rename-only change is easy to review line by line, and once the names are clear, a later merge will be easier to check.

Edge cases are the same as before because nothing but identifiers changes. When no OLE area exists, `oleFilePath` stays null. `File.Exists(null)` returns false, so the delete is skipped, just as it was with `filePath3` and `text`. The argument order to `Encode` must stay exactly as it is. I need to make sure every use of each old name is replaced, including the `Exists`/`Delete` pair after the post. A missed use would either fail to compile or, worse, resolve to some other name still in scope. The renamed variables are method locals, so no other file depends on them, and no signatures change.

For testing, existing behaviour is the target. A test should check that `PerformSave` with all three areas populated sends the encoded parameter built from picture path, picture name, attachment path, attachment name and OLE path, in that order. It should also check that afterwards only the OLE temp file has been deleted while the picture and attachment files remain on disk. A second case with no OLE area should confirm that nothing is deleted and that a null OLE path is encoded.